The catalogue import pages in the Exchange module don't compile against the current object-type enumeration. They still use old member names (plural list names such as COUNTRIES and VAT_LISTS, or mixed-case names) and leftover namespace imports. The import wizard needs to build again. Its codebook checks, mappings and the activeimport.xml schema must use the enumeration's current names.

In this file, the no-import check builds its codebook list from ImportCatalogPage1.AllMainCodebooks and then appends four more types: COUNTRIES, CURRENCIES_LISTS, UNITMEASURES_LISTS and VAT_LISTS. Those names probably no longer exist on ISObjectTypeEnum. The main-codebook array now uses COUNTRY, CURRENCY and VATRATE, so I switch to those and keep UNITMEASURES_LISTS. The usings for DataExchangerPlugins and the static ViewConstants appear unneeded here, so I drop them. COUNTRY, CURRENCY and VATRATE are also in AllMainCodebooks, so they now appear twice in codbookTypes. The foreach will visit them twice, and I still need to check whether that check tolerates it or whether I should append only UNITMEASURES_LISTS.

Sibling files need the same renames: Language to LANGUAGE, Property to PROPERTY, and the menu Tag values. The schema writer's attribute also becomes XmlFile. Whatever reads activeimport.xml on the other side still needs a look to confirm it expects XmlFile. A test should pin the generated attribute names and order, and check that each codebook type gets the no-import check.